Several test classes read the list rows off the emulated phone screen by splitting the screen text on "row " themselves. Some do it inline, one keeps its own private helper, and one skips the leading fragment while the others do not. So the same row is index 1 in one test and index 0 in another, which makes off-by-one mistakes easy and the assertions hard to read. I want one shared way for tests to get the rows of the list on screen, indexed from zero so the first row is row 0. The existing tests should move to it.

The tests already get a rendered screen from the Mobile harness as one string, in which each list row starts with "row ". This test class has a static Row(phone, n) helper. It splits phone.Screen on "row " and returns element n + 1, because the text before the first row is the header and other views. Another test class does the same split inline and indexes from 1, so rows[1] is its first row and rows[43] is row 42. A third class does the split, adds Skip(1).ToList(), and counts the result. These are three copies of one parsing rule with two different indexing conventions. The split itself belongs in the harness, which already offers helpers such as View(id) for reading one line of the screen.

I'll add a Rows property to Mobile that splits Screen on "row ", skips the leading fragment, and returns a List<string>. A list instead of an array lets the test that does Assert.Equal(49, rows.Count) keep working without change. I'm choosing a property over a method taking an index. A method would reproduce the old Row helper, and it could not serve the tests that want the whole collection, for example to count it. Skipping the prefix inside the harness means callers never see the non-row fragment, which removes the +1 everywhere.

Every call site then has to move, and each index drops by one where the old code indexed the raw split. In this class, Row(phone, 0) becomes phone.Rows[0], because the helper already added one. The private helper goes away, and its StringSplitOptions use may leave a now-unused using; that needs a look. In the other class, rows[1], [2] and [3] become [0], [1] and [2], and rows[43] and rows[45] become rows[42] and rows[44]. The third class only swaps its inline expression for phone.Rows, and its indices already matched. I have to be careful to shift only the indices that came from the raw split.

Rows is recomputed from Screen on every access. That is fine because Screen reflects the current state after each Do, and a test that holds on to a rows variable across actions would see stale data just as before. If a screen has no list, Rows is empty, so indexing throws instead of silently asserting against the header text. That is an improvement. The existing assertions pin the behaviour down well enough. The count of 49 confirms the prefix is excluded, and the team-name checks at index 0 confirm the first real row lands at zero.